The data-loading class that reads fees and other settings from the database also holds a registry reader for HKCU\ResCust. Registry reading should sit beside the other registry helpers, so the form that restores saved device and port settings can use it directly. Behaviour must stay the same.

Today this class loads values such as v_FOOD_FEE from a DataSet over SqlClient. It also carries getReg, the only reason it imports Microsoft.Win32. getReg opens HKCU\ResCust writable and returns "" when the key is missing. Otherwise it returns Convert.ToString of the value, which also gives "" when the value is absent. Its own comment calls it the ResCust twin of getReg1, so it belongs with getReg1 and the other registry code. I plan to move the body unchanged into that class and drop the now unused Win32 import here. The device-field restore can then call getReg unqualified. I prefer this to keeping it here and qualifying every call with this class's name, which would keep registry access split across two places.

Because getReg is internal static, I still need to check every existing caller. Any call written with this class's name must be pointed at the new owner, or the build breaks. A test should cover two cases. First, a missing ResCust key gives empty strings. Second, values saved under ResCust come back into the port fields after a restart.